The meter reset code in the main window writes the floor value -70 by hand into every input, output and compressor level bar. It does this in both the offline branch and the standby branch, dozens of times. Changing the meter floor means editing each copy, and it is easy to miss one. The status labels' "OK" background brush is also called green, but it is fully transparent, which misleads anyone reading the colour logic. I want the floor defined once and the brush name to match what it draws. What users see must stay exactly the same.

UpdateStatusLevels has two reset paths. One runs when OfflineModeFlag is set. The other runs when GetStatusRepo succeeds and StatusRepo.device_mode_status.standby is true. Both set the thirteen main-window bars to -70: progressBar_leveli_in1 to in4, progressBar_levelo_in1 to in5, and progressBar_levelo_out1 to out4. Both also set the input and output bars of any loaded Output1 to Output4 CompressorWindow to -70 and their gain-reduction bar to 0. So the literal appears many times. Each copy means "bottom of the meter scale", but nothing ties the copies together, and nothing ties them to the scale the bars are set up with.

I want one named floor value, MIN_SIGNAL_LEVEL_DB, and every one of those assignments should use it. It must equal -70 so that nothing changes on screen. Its type must also assign cleanly to ProgressBar.Value, which takes a double. I still need to check that it sits where both this partial of MainWindow and the rest of the class can reach it. I also want to see whether the bars' Minimum in the XAML or the compressor windows uses the same number and could share it. I am not changing the gain-reduction resets. Zero there means "no reduction", not "silence", so it is a different quantity and should stay a plain 0.

The second problem is in the colour block further down. A SolidColorBrush named green is built from "#00FFFFFF". Its alpha is zero, so it draws nothing and the label's normal look shows through. Anyone reading the temperature and amp-status ternaries would think the OK state paints the label green. Renaming it to transparent makes the logic read correctly: red for overtemp, overload and fault; orange for hot; yellow for warm; blue for standby; and no fill otherwise. The colour value itself stays "#00FFFFFF". I considered using Brushes.Transparent instead. That would swap in the framework's shared brush, whose colour value is the same transparent white, and this task is only about names, so I keep the string.

The amp-status ternaries have branches where reset, mute and the final fallback all give the same brush. That looks redundant, but it works, and flattening it would mix a logic edit into a rename. I only change the identifier inside those expressions and leave their structure and order alone. The Foreground choice, red when muted and black otherwise, is untouched.

The same clean-up is happening in nearby code. Hard-coded input indices 0 to 4 passed to RepoSave_active_inX_vol, RepoGet_active_inX_name and UpdateFormValues become INPUT_IN1 through INPUT_IN5. A leftover result3 becomes result. A temporary in the autolevel save handler is folded into the call. Those constants need to map to the same indices as before. I will check that INPUT_IN1 is 0 and that the rest follow in order, or the volume and name writes would hit the wrong channel.

Because behaviour should not move, the checks are about equivalence. In offline mode, and again in online standby, every main-window level bar and every loaded compressor window's input and output bar should read -70, and gain reduction should read 0. A healthy amp status should still leave the labels with a fully transparent background, while the warning states keep their red, orange, yellow and blue brushes. The OK and status texts should be unchanged. A quick compile also confirms that no leftover use of the old brush name remains in the file.